The battery status message always reports an invalid battery reference with fixed flags, whatever battery status, invalid-reference and presence values the caller passes in. Callers need the message to reflect the values they supply so that the real battery state is sent on the port.

Right now, after SetCommPort(port), the method calls batteryStatusMesaage.BatteryInfoField with the hard-coded BatteryStatus.BatteryStatus_BatteryInfoInvalidBatteryReference and the literals false and true. The batteryStatus, InvalidBatteryReference and BatteryisPresent parameters are accepted but never used, and the comment even says so. Any caller reporting a valid or absent battery gets the same fixed field. The capacity handling after it, (uint)(BatteryPresentCapacity * 10), is a separate matter and stays as it is.

The fix is to pass the three arguments straight through to BatteryInfoField and rewrite the comment to match. I am not adding any mapping or validation, because BatteryInfoField already takes the same kinds of values. The literals false and true probably line up with InvalidBatteryReference and BatteryisPresent in that order, and I should confirm that against the method's signature. Callers that relied on the old fixed output still need a look. A test should send several different combinations of the three arguments and check that the encoded info field reflects each one, not the old constant.